The game's integration tests are hard to read because every call to a shared helper carries its class name, such as GameTestHelpers.Click or RoomTestHelpers.Enter. The prefixes bury the steps of each scenario. I want the tests to read as a plain sequence of actions and assertions, with their behaviour left exactly as it is.

In the continue test, every step goes through the GameTestHelpers class by name: NewDataFolder, StartWithSave, Click and WaitUntil. The same holds in the other test classes, and some of them also prefix each RoomTestHelpers call (Prefab, AddPiece, Enter, Set, Use, Save). The helpers are static. A using static directive at the top of each test file lets the calls drop the class name while still resolving to the same methods. I prefer that over wrapper methods or a shared base class, because it touches nothing in the helpers and adds no inheritance.

This file only needs GameTestHelpers. Files that use both helper classes take both directives. The edge case is name clashes. If both classes expose the same name, or a test class defines a member with that name, the unqualified call becomes ambiguous or silently binds to the local member. I still need to look at Save, Find and Set against members in each test class. No new test is needed. All arguments, timeouts and assertions stay the same, so the existing tests passing unchanged is the check.